When the script planner turns a Set-ItemProperty or New-ItemProperty line into a native registry write, it treats a bare hex value such as -Value 0x10 as a String, because only decimal integers are recognised as DWord. PowerShell reads 0x-prefixed numbers as ints, so tweak scripts that use hex masks end up writing text instead of the numeric value. Bare hex values, with or without -Type DWord, should become DWords with the same value PowerShell would give them, 0xFFFFFFFF included.

Today the planner decides the value type with int.TryParse using NumberStyles.Integer and the invariant culture. That rejects "0x10", so with no -Type the value falls through to "String". With an explicit -Type DWord, the same parse fails and the whole conversion returns false. Both paths need the same rule, so I'll factor parsing into one helper and call it from the type inference and from the DWord branch. That keeps the two from drifting apart.

For hex, I strip a case-insensitive "0x" prefix and parse the rest with NumberStyles.AllowHexSpecifier into an int. Parsing into int, not uint, matters. PowerShell gives 0xFFFFFFFF as -1, and hex parsing into int wraps the full 32-bit pattern the same way. So values above int.MaxValue still land in the int DWord slot the rest of the code expects. Anything without the prefix keeps the existing decimal parse, so "0" and negative decimals behave as before. Quoted values still become String, because the WasQuoted check comes before the numeric check. A prefix followed by nothing, or by non-hex characters, fails to parse and stays a String. I'll update the comment on the inference to mention hex, and I'll note the -1 behaviour on the helper.

A test should pin down that Set-ItemProperty with -Value 0x10 plans a SetRegistryValue with the integer 16 and type "DWord". A check that 0xFFFFFFFF gives -1 would also be worth adding.